The Protocol enums now use the upper-case protocol names, such as RAID_BONUS_TYPE_NONE, ITEM_BOX_TYPE_GAME, INVENTORY_TYPE_NONE and RAID_SYSTEM_STATUS_TYPE_NONE. The RaidReward and RaidSystemStatusType serialization code still refers to the old member names, so it no longer builds against the renamed enums. RaidReward can also be read but not written, which means it cannot be sent or round-tripped. The serializer should build against the new names, keep every wire number exactly as it is, and write RaidReward in a form its own reader accepts.

Today the RaidReward reader maps wire numbers to enum members with a switch. For field 1, wire 0 through 8 become RaidBonusType members named DamageItem, MonsterLvUpReward, Gold, HozonstoneBonus and so on. Field 2 maps 0 through 3 to ItemBoxType.Char, Monster, Weapon and Magi, and field 3 maps 0 through 6 to InventoryType members. The RaidSystemStatusType writer and reader use OK, OUT_OF_RANGE, END, STAGE_END and DIE for 0 through 4. The old names do not describe the protocol well, and they do not match the renamed members. There is no Write for RaidReward at all.

The fix for the references is a rename by wire number, not by old name. Wire 0 of RaidBonusType becomes RAID_BONUS_TYPE_NONE, 1 becomes JOIN, and so on up to 8, LUCK_MAX. The same holds for ItemBoxType (GAME, FRIEND, FRIEND_RES, COFFIN), InventoryType (NONE, GEM, GOLD, STAMINA, ITEM, FRIEND_POINT, MONSTER) and RaidSystemStatusType (NONE, OPEN, CALC, REWARD, END). The literals in each case must not move, otherwise bytes already on the wire would decode differently.

I could collapse these switches into a cast between int and the enum. I'm keeping the explicit per-member tables with literal numbers for two reasons. First, renumbering the C# members then cannot change the bytes. Second, an undefined value still reaches ThrowEnumException instead of being written raw. The other serializers in the model follow the same convention. For the new RaidReward writer I mirror the reader's tables exactly, so a value always round-trips to the same member.

The writer emits fields 1 to 13 in order:
- Enums and the int32 fields gem, gold, stamina and friend_point use Variant headers.
- from_user_id uses a Variant header and is written as Int64, skipped at 0L.
- name_key, content_key and from_user_name use String headers, skipped when null or empty.
- item_info (7) and monster_info (9) are written as length-prefixed sub-items through StartSubItem, the type's Write, and EndSubItem. I still need to check that Write overloads exist for ItemInfo and MonsterInfo.

A few edge cases matter here. The enum fields are skipped when they equal default(T), which is the member with underlying value zero. That lines up with wire 0 only as long as NONE or GAME keeps value zero, and a test should cover it. A runtime subtype throws ThrowUnexpectedSubtype rather than being written as the base type. Extension data is appended at the end. The reader keeps any field the stream omits when merging into an existing instance, so a default-valued field leaves the target unchanged rather than resetting it.

Beyond this file, every other serializer that names these enums needs the same rename, with its literals untouched: QuestStatusType, ItemBoxType and InventoryType in the item writer, AddDirectType, and StageBonusType. Whether the model's top-level dispatch routes RaidReward to the new Write also needs a look.

Tests should pin down several things:
- Round-trip a RaidReward for every member of each enum, and check the raw bytes. For example, RAID_BONUS_TYPE_LUCK_MAX should produce header 0x08 followed by 0x08, and ITEM_BOX_TYPE_COFFIN should produce 0x10 then 0x03.
- An empty RaidReward writes nothing and reads back as a non-null object.
- An undefined enum value cast from an integer throws.
- Both sub-messages and the 64-bit from_user_id survive the round trip.